When the sensor's green channel reads zero, for example in darkness, the lux calculation returns NaN instead of a number. A zero green reading should give a lux value of zero so that callers get a usable result.

The method takes CCT as green divided by white, picks CCF from CCT, and returns green * ALS_Sensitivity[als_it] * CCF / CCT. When green is zero and white is not, CCT is zero, so the last step is zero divided by zero and gives NaN. When both are zero, CCT is already NaN. Either way a dark reading produces NaN, even though zero light should mean zero lux. I'll return 0.0 early when green is zero and update the comment on CCT to match. A white reading of zero with nonzero green still gives an infinite ratio, and I'm leaving that case alone here.

The comment notes that the formula works out to white * sensitivity * CCF. Rewriting it that way would also avoid the NaN, but it would quietly change what the zero-white cases return. The early guard is narrower.

The guard runs before ALS_Sensitivity is indexed, so an out-of-range als_it with zero green probably no longer throws IndexOutOfRangeException. That needs a check against what callers expect.

Tests should cover three cases. Green 0 with white 1000 should return 0.0, not NaN. Green 0 with white 0 should also return 0.0. The documented example of IT 0, CCT 1.0 and white 1000 should still give about 245.9.